In NextAfterAd, the stored stage index read from PlayerPrefs ends up in a local named `playerPrefs`. That name hides what the value is and suggests a prefs object. Rename it so the flow that looks up the next stage reads clearly, with no change in behaviour.

NextAfterAd reads the "CurrentIndex" string from PlayerPrefs into a local called `playerPrefs`. It plays the "btnHi" clip if a sound player exists, then passes that value to `_repository.GetNextIndex`. An empty result means the final stage was cleared and the player goes to the congrats scene. Otherwise the loading screen is shown. The variable name describes where the value comes from rather than what it is, and it shadows the Unity class name in spirit, which makes the GetNextIndex call read oddly. Naming it `currentIndex` matches the key and pairs naturally with `nextIndex`.

This is a pure local rename in one method. Only the declaration and its single use in GetNextIndex need updating, and nothing outside the method can see it. The same cleanup is happening alongside in the timer's `_startTime` and the `_showingButtons` property. No new test is needed. The existing behaviour should hold: an empty next index leads to the congrats path, and a non-empty one activates LoadingScreen.